CreateSecureData encrypts with AES-256-CBC under a random IV, but the IV never appears in the Base64 output. Nobody holding the password and salt can decrypt the result, so the "secure data" cannot be read back. The output should carry what decryption needs, and the tests should prove that the data really comes back with only the password and salt.

Right now CreateSecureData derives a 32-byte key from the password and salt with Rfc2898DeriveBytes. It leaves the IV unset, so AesManaged generates a random one, and it returns only the Base64 of TransformFinalBlock's output. The code comment even says decryption needs that same IV, but the IV is thrown away. The existing test's only check of the output is that 20 bytes of input become 32 bytes of ciphertext. That confirms padding to whole blocks and says nothing about whether the data can be recovered. I'll keep the random IV rather than fix or derive one, because a fixed IV would make equal plaintexts encrypt the same. I'll prepend the IV to the ciphertext, so the output is IV followed by encrypted data. The doc comment and the inline comment need to say this too.

The test should decrypt independently of EncryptionManager. It uses Aes.Create with a key from Rfc2898DeriveBytes.Pbkdf2 on the same password and salt, SHA1 with 1000 iterations and 32 bytes. I believe those match what dk uses, but I should check the constructor call. The test then runs DecryptCbc on bytes 16 onward, with the first 16 bytes as the IV, and asserts that the original data comes back. Using real text instead of a zero array makes a wrong match less likely. The null-data ArgumentNullException check stays.